The steering tests check the wheel's look in the wrong place. The sails test presses a separate key, Key(12), only to see the wheel turn and blur, while the rudder-key test turns the ship with Key(2) and never looks at the wheel. The wheel checks should live in the rudder-key test and use that same key: the wheel turns and blurs while the ship turns, and it shows the normal sprite once the ship settles. The sails test should be named for what it still covers. Its speed-colour check must still see the same amount of elapsed play.

Today the rudder-key test records heading and bow, then holds Key(2) for 40 frames through the Hold helper. It asserts that the heading moved by more than 10 degrees to port and that Ship_RotationChange returns to 0 after 30 more frames. It never looks at NewControlling's shturwal or shturwal_img. Those checks sit in ThePlayerSteersBySailsRudderKeysAndATapOnTheSea instead. That test presses Key(12) for 12 frames and asserts a RotationChange of -1, a changed wheel rotation and the whell_blured sprite. It then releases and waits 20 frames for whell_normal. So the rudder's visuals are checked in a test about sails, with a key the rudder test does not use.

I'll move the wheel checks into the rudder-key test. Hold gives me no point where the key is still down, so I'll press Key(2) myself and run the 40 frames. While the key is still down I'll assert that shturwal.rotation differs from the rotation saved before, and that the sprite is whell_blured. Then I'll release and run one more frame; I think that matches what Hold does on release, though that still needs a look. After that the existing heading and bow checks run. After the 30 settling frames, with RotationChange at 0, I'll also assert that the sprite is back to whell_normal. A settled ship must show the unblurred wheel.

In the sails test the rudder block goes away, and the test is renamed ThePlayerSteersBySailsKeysAndATapOnTheSea. The removed block ran 12 frames and then 20, and the speed check was preceded by 25 more. To keep the speed text and its colour measured at the same point, that wait becomes 57 frames, the sum of all three. The Key(12) assertion of RotationChange -1 is not carried over.